When a nested sequence clip is set to play reversed, looking up which frame source is on top at a given host time still maps time forward through the nest, so it reports the wrong inner content. Reversed nests should resolve to the mirrored inner time, matching how they play.

In `FindTopFrameSourceAt` I map host time into the nest as `(localTime - best.StartTime) * speed + best.SourceStartTime`, with speed falling back to 1 when it is not positive. `best.IsReversed` never enters into it. The expander is being taught to mirror a reversed nest inside its window (host t becomes start + end − t). Unless the resolver does the same, the two disagree about what a reversed nest shows at any instant. The fix is to count back from `best.EndTime` when the nest is reversed. Speed and the `SourceStartTime` offset then apply exactly as before, so the forward path keeps its current result.

Checking the numbers: a nest at 10s, 6s long, trimmed 2s in, ends at 16s. Host 13s gives 3s + 2s = 5s, and host 11s gives 7s. At host time equal to `EndTime` the inner time is exactly `SourceStartTime`. At `StartTime` it lands on the far end of the used range, so how boundaries are treated probably needs a look. Tests should pin down both reversed examples, a reversed case at speed 2, an unchanged forward case, and a reversed nest inside another nest. The recursion should handle that last case, since each level applies its own mirror.